Two interaction bugs need fixing in the WASM-native diagram.

First, when a connector end is dropped on the part of a port that sticks out past its node's edge, the end does not attach to that port. It should connect to the port, not to a group or node lying behind it. If the port does not allow incoming connections, the end should stay free at the drop point.

Second, wheel scrolling on a diagram made of basic elements, such as a canvas with children, does not keep the drawing in view. It should scroll and stop at the content's limits, as it already does for ordinary node diagrams.

For the drop case, the target lookup at the release point probably checks node bounds first and only then looks at that node's ports. A port that overhangs its node is then missed. In the test setup port23 spans 220..230 while node2 ends at 225, so a drop at 226 falls outside node2 and whatever sits behind it, here a group, wins. I want ports tested by their own bounds before, or alongside, node bodies. A hit on a port then resolves to its owner node plus port ID. The port's constraints still have to be respected: when port23 is set to OutConnect only, a target drop at 228,403 must leave TargetID null, and the path must end at the release point, "L228 403". I need to make sure a port that refuses the connection does not quietly fall through to the group behind it, which would hide the rule.

For the wheel, scrolling is clamped to content bounds. Those bounds are probably built from nodes and connectors only, so a diagram of basic elements like Canvas2Child counts as empty. The fix is to include those elements' drawn extents in the bounds the wheel clamps against. The canvas covers 100..390 inside a 500-high box. One wheel step down should give translate(0 -100). Repeated steps up should stop at translate(0 110), which is 500 minus 390, so the content's bottom edge stays at the viewport's bottom. The existing shift-wheel test on _100Nodes, which expects translate(-1011 0), must keep passing, so the clamping rule itself stays the same.

The tests pin down the port hit on the overhang, the no-InConnect free end, a single wheel step down, and the upward wheel limit.